The selection icon animation in Icons runs past its last frame. It keeps incrementing the index and indexes beyond the end of the frames array, so the icon can never cycle. It should loop back to the first frame and keep animating. It should still restart at frame 0 when re-initialised.

Right now, each time the fire-rate timer elapses, Icons assigns frames[index] to the renderer's mainTexture and then increments index with no bound. Once index reaches frames.Length, the next tick indexes past the end of the array, so the animation cannot loop. The fix is to advance index modulo frames.Length, so it wraps to 0 after the last frame. I prefer this to clamping or to a separate bounds check before the lookup, because one expression keeps the index valid at all times. An empty frames array would still break at the lookup, which throws before the modulo is ever reached. I'm leaving that case aside.

The existing test only covers the first four frames, so it never reaches the wrap. I'll trim the icon's frames to four before running. Then I'll assert five runs of six rendered frames each: XZ0 through XZ3, followed by XZ0 again. The test still checks that looking at UIRemote and stepping resets the texture to XZ0.